The HUD works out the craft's nose direction in the ball's frame twice: once to place the nose marker on the ball and once to read heading and pitch above it. Signed vertical speed is likewise computed by hand in both the flight panel and the compact cell list. These copies could drift apart and show readouts that disagree. Each quantity should be defined once, with on-screen behaviour unchanged.

Today the ball-drawing code and RimTop both transform double3.UnitX by _helm2Cce inline to get the nose. Elsewhere in Hud, the flight panel and the cell list each take the position length r, take the radial velocity component when r > 1 (otherwise 0), and format it with a sign prefix and Speed. Both are plain duplication. If someone later changes the nose axis convention, or the guard against a near-zero radius, in one place only, the marker and the heading readout, or the two VERTICAL readings, will stop agreeing.

I'll add an expression-bodied NoseDir property next to the rim methods, documented as the helm's x axis in the ball's frame, and use it at both sites. A property fits because it reads only instance state. For climb I'll write a static Climb(StateVectors) that returns the formatted string, because both callers want exactly that string. The r > 1 guard and the sign logic move over unchanged. No behaviour should change. A check should confirm that heading and pitch, the nose marker position, and both VERTICAL values match what they showed before, including the zero-radius case, where the value is 0 and the prefix is "+".